In the WebViewCrashDetector startup check, the local holding the stored crash-check setting is just called `flag`, which says nothing about what it holds. The name should say it is the check flag read from CHECK_FLAG_KEY, so the crash-detection logic is easier to read and maintain. Behaviour must stay exactly the same.

At startup the detector declares a bool named `flag` initialised to false. It reads it through User.Instance.GetSetting(CHECK_FLAG_KEY, out flag). If the read succeeds and the value is true, it logs a crash and sets _whitelistActive. The comment above explains why: a flag still set means the last check never reached its delayed clear. But the name `flag` is vague, and in a class about crash detection it could easily be confused with other state. Renaming it to `checkFlag` ties it to CHECK_FLAG_KEY and to the comment's wording.

This is a pure rename within one method. I change the declaration, the out argument and the if condition together so nothing still points at the old name. The default false, the GetSetting call and the whitelist branch stay as they are. No other file refers to this local. Tests need nothing new. Existing behaviour checks, that a stale true flag turns on the whitelist and a false or missing one does not, should still pass unchanged.